When the transcription-info screen opens with no transcription to load, its "Loading..." spinner never goes away. The spinner can't be cancelled, so the user is stuck behind it. The screen should show the spinner only while comments are actually being loaded.

Right now the fragment sets up a ProgressDialog that is indeterminate and non-cancelable, and shows it before it works out tId. The id comes from GlobalSession.TID in at least one branch. GetComments is called only when tId > 0, and according to the comment, GetComments hides the spinner on success and on error. When tId is 0 or negative, nothing ever calls Hide, and because SetCancelable(false) is set, the user can't dismiss it.

I could move progress.Show() so it runs only when there is a valid id. But the dialog is created and shown early, and I would rather not reorder setup I haven't fully traced. Hiding the spinner in an else branch next to the check is the smallest fix. It also matches the same fix for audioid in the other fragment, and I'll update the comment to match. A test should open the screen with tId 0 and check that the dialog is not showing. With a positive tId, it should check that the dialog is still dismissed only through GetComments.